The shop's supply tab has no test coverage. Nothing checks which goods appear, in what order, or how the buy window behaves when the player cannot afford an item. Three things need pinning down. Only goods marked as sold and linked to a real item should be listed. They should be ordered by their sort value. Each entry should show how much of the paying item the player holds. When the price is more than the player has, the purchase should be refused with a message box, and the buy window should stay open so the player is not silently charged or dropped out.

The shop data center builds its per-tab lists from the shop table. It joins each entry to the item table through ShopID and reads the player's holdings from the bag. I want one test that drives this end to end on the Supply tab. It gives the item table two items, one pointing at shop entry 8 and one at entry 10. The shop table gets four entries. Entry 7 sits at sort 2 and costs 50. Entry 8 sits at sort 1 and costs 10. Entry 10 is not on sale. Entry 11 is on sale but no item points at it. Delivering a bag response with 20 of the paying item and then calling Init should leave exactly two listed goods. Entry 8 should come first because of its lower Sort. CurrentNum should read 20. Asking for a position past the end should give a null slot rather than throw. That last point probably depends on how GetShopItemVO pads its pages, so I'm asserting the behavior the UI relies on.

Entry 7 has no item pointing at it, yet the test expects two goods. So the assertion counts 7 as listed and leaves out both 10 and 11, and I need to check how the center treats an entry with no matching item. If the filter actually requires an item, the counts need revisiting. The test checks the listing order only at the first position, where entry 8 is expected.

For the refusal, I send the "ShowShopBuyItem" notification for entry 7 and press BuyButton. Then I assert that the buy window still exists and that some open window's name starts with "MessageBox". Matching the prefix avoids tying the test to one message box variant. Shop lists are cached, so I clear them before and after with ForgetShopLists. Both tables are dropped in a finally block so that later tests see clean state.